A list of ZALVITRO_Layers objects cannot be sorted directly today, because the class defines no natural ordering. Callers who want layers in alphabetical order have to write their own comparison each time. Layers should sort by name out of the box, so that lists come out in a predictable, readable order.

ZALVITRO_Layers holds a layer's name, description and colour. It also has helpers that act on a drawing database. Nothing tells List(Of T).Sort or similar APIs how two instances compare, so a plain Sort call with no comparer probably fails at runtime because the type has no default comparer. Name is the obvious key, since that is how layers are identified and shown. So I'll implement the generic IComparable(Of ZALVITRO_Layers) and have it return String.Compare on the names. I prefer that to the non-generic IComparable because it avoids casting. I also prefer it to writing a separate comparer class, because every caller then gets the ordering for free.

String.Compare with no options is culture-sensitive and case-sensitive. AutoCAD treats layer names case-insensitively, so I need to decide whether that matters here. If other is Nothing, reading other.Name throws, so the null case also needs a look. Tests should check that a mixed list sorts alphabetically by name and that equal names compare as 0.